Several local variables in the document assembly code have placeholder names with a trailing "2", such as word2 in the loop that inserts replacement content before a term, and start2 in the two places that put a bookmark at the start of a paragraph. These names say nothing about what the variable holds, and they read like accidental copies of nearby names such as word and start. Give them names that describe their contents so the anchor-placement and term-replacement code is easier to follow. Behaviour must not change. Other files with similar numbered names are being tidied at the same time.

In the term-replacement path, replacement holds either the output of BlockWords or a single Plain element, and the loop inserts each one before term and then removes the term. The loop variable word2 sits next to an existing word, so a reader could think it is a variant of that word. It is really just an element of the replacement sequence, so I'll call it element. In the anchor code, both branches that put an anchor "before" the next content create a BookmarkStart named start2. That name sits close to the integer start, which indexes into children and is used in the same blocks, such as children.Take(start) and start > 0. Keeping start for the index and renaming the new node to bookmarkStart separates the two.

Each start2 is local to its own branch: one sits in the row case using FirstCellParagraphs(next).First(), the other in the case where the next sibling is a Paragraph. So the same new name can be used in both without any clash. I have to rename every use: the InsertAfterSelf call after the paragraph properties, the PrependChild fallback, and the following InsertAfterSelf that adds the matching BookmarkEnd. If one use is missed, the build fails, so no silent error is possible. The comment about paragraph properties staying first still applies unchanged.

This is a pure rename, so the existing tests for term replacement and anchor placement should pass unchanged. What they should keep checking is that a bookmark start and end pair is placed right after any ParagraphProperties, or at the very front when there are none. They should also check that replacement elements keep their order ahead of the removed term.